Loading a lookup record fails when its Code or PKDemand column is null. The null reads back as an empty string, and the integer conversion throws on it. These values should load as 0 instead, the same way the removal columns already handle nulls.

In the record-mapping routine, each field is read with record["..."].ToString() inside a try. For Code and PKDemand, a thrown exception falls back to "0". A database null does not throw, though. It comes back as an empty string, and Convert.ToInt32("") then throws a FormatException outside the try. A single null in Code or PKDemand therefore breaks the whole load. The existing comment even says a null Code becomes an empty string that Convert.ToInt32 rejects, and it contrasts this with the removal columns.

I plan to treat an empty string the same as the catch path and turn it into "0" before converting, for both Code and PKDemand. This keeps the local pattern instead of switching to int.TryParse, which would also quietly zero out malformed values and change behaviour beyond nulls. I'll rewrite the comment to say a null Code is read as 0, like the removal columns. Tests should check that a null Code and a null PKDemand each produce 0, and that real numbers still load unchanged.